The ticket-build tests never exercise a station's special offers. A cashier adds items and goes to payment, and the offers set up for the online station should be applied at that point. Nothing checks this today. A regression could silently stop discounts, give the wrong totals when two offers stack, or drop the toast that tells the cashier offers were applied. I want an end-to-end test that seeds the station with offers and builds a ticket from the sale screen. It should go to payment and confirm the discounted line, the ticket-level offer, the final net and the notification.

The seeded back office in this test class already has materials such as the juices and tea boxes, compound items and PosCard flags. It has no SpecialOffer records, so no test reaches the code that applies offers when payment starts. The existing tests tap tiles on the MaterialView, assert on CurrentTicket, and end with Numbered(view). I want a new fact that follows the same pattern and then goes on toward payment.

I need two offers in the seed, and both must belong to the online station. The first is a Discount offer: 50 percent on a single item. I have it point at Coffee through a SpecialOfferGroup entry. Coffee's GUID ending in 000000000002 is not among the existing fields, so I add a Coffee field for it. The test then taps a "Coffee" tile, which means that GUID has to be a material the seed file already contains. That still needs a check. The second offer is an SXGD offer with a 10 percent discount, OfferSpentAmount 10 and IsCompoundWithOffers true, so it stacks on top of the item discount. Both offers get a wide date range and all weekdays. That keeps the test from depending on the day it runs. The JSON is long and repetitive, so I write a small local Offer function next to the existing Plain and Add helpers. It supplies the shared fields, and each call passes its type, discount and extra fragment. The offers are numbered 3 and 4. I should confirm those numbers don't collide with any offers already in the seed file.

The ticket is two coffees and three large juices, with a net of 15 before payment. Asserting that first matters. If the pre-payment net is already lower, the offers are being applied early, and the later assertions would pass for the wrong reason. Half off the coffees takes 3 off, leaving 12. Ten percent of that is 1.2, so the net should be 10.8. The coffee line's ValueToDiscount should be 3, and the ticket's SpecialOfferType should be SXGD. Comparing doubles with a precision of 6 avoids rounding noise.

There are two ways to trigger payment. Tapping a payment button through the UI host would depend on layout details I don't want in this test. OnPayment on MaterialView is non-public, so I call it through reflection with true and wait on the returned Task. Then I wait for the launcher to show a CashPage. That proves the flow went all the way through and did not stop on a dialog.

The toast check records ToastNotificatorImplementation.Shown.Count before payment and looks only at toasts shown after that. Toasts from earlier work in the same fixture then can't satisfy the assertion. The toast has to carry the TransactionSpecialOffersApplied resource text. I also keep the existing gift-box test ending with Numbered(view), and the new test ends the same way, so ticket numbering still holds after offers change the ticket.

Some edge cases depend on code I still need to read. Adding offers to the shared seed could change totals in other tests that go to payment, and any that do will need their expectations revisited. The Discount offer's group has UnitType 4 and PriceType 252, and I need to confirm the offer engine accepts those values for a plain item. The order of application also matters: the item offer must run before the compound SXGD offer, or 10.8 would come out differently.